The generic, name-based property setters on our business objects convert incoming DateTime values to UTC before assigning them to the typed properties. Those properties are described in code comments as converting to UTC themselves, so every date written through the name-based path goes through the conversion twice. This affects the various request and download dates and LastModifiedDate across many entities. We want one place that owns the UTC conversion: setting a date by property name should behave exactly like assigning the typed property directly. That removes a duplicated rule and keeps the two write paths from drifting apart.

In this class's name-based setter, each nullable DateTime case works the same way. A null value is written as DBNull straight into Row under the write lock. Any other value is converted with Convert.ChangeType to DateTime, then ToUniversalTime is called on it, and the result is assigned to the typed property. This covers RXBenefitsRequestDate, eMedHXClaimDataRequestDate, eMedHXFillDataRequestDate, LastSucceedRXBenefitsDownloadedDate, LastSucceedeMedHXDownloadedDate and LastModifiedDate. Sibling entities do the same for LastModifiedDate. Several of them carry comments saying the value is converted to UTC here and again by the property setter.

The problem is ownership. If the typed setters already normalise to UTC, the call in SetProperty adds nothing. A second ToUniversalTime on a value whose Kind is Utc leaves it unchanged, so it is probably not producing wrong numbers today. It is still a second copy of the rule. If the property setter's handling ever changes, for example how it treats an Unspecified Kind or which zone it assumes, the name-based path would quietly keep pre-converting and stop matching direct assignment. I want the typed setter to be the only thing that decides how a date is normalised.

One alternative is to drop the conversion from the property setters and keep it in SetProperty. That would leave direct assignments unconverted, which is the wider path and the wrong way round. A shared helper called from both places would still convert twice. So in every such case the fix is to assign the converted value unchanged and let the property do its job. The null branch stays exactly as it is. The Guid cases and the other non-date cases are untouched. The same edit goes into every entity base class with this pattern, and the now-misleading "converted twice" comments go with it.

The edge cases depend on Kind. Convert.ChangeType from a string yields an Unspecified DateTime, and ToUniversalTime treats that as local time. That outcome now depends entirely on what the typed setter does. Before relying on this, I need to confirm in each entity that the setters for these specific date properties really call ToUniversalTime. The comments only talk about LastModifiedDate, and the request and download dates also need checking. If any setter does not convert, removing the call here would change stored values for that field. That setter would then have to take on the conversion. A Utc input should pass through unchanged, and a Local input should be converted exactly once.

A test should pin down that, for each of these properties, SetProperty by name and direct assignment store identical values. It should cover Local, Unspecified and Utc inputs, plus a string input that goes through Convert.ChangeType. It should check that the stored value has Kind Utc where the setter promises that. It should also confirm that a null value still results in DBNull in the row.